The nDrawing viewer code does not compile against the current Vec2 type. The two Cad2Screen overloads and the middle-button (or left-button) panning handlers still use a Vec2 constructor that takes a System.Drawing.Point and a ToPointf() method, and Vec2 no longer provides either. Screen-to-CAD conversion and panning must build again, with the same behaviour as before.

Vec2's surface has moved on, and this file has fallen behind. Cad2Screen calls dmpa(...).ToPointf() to get a PointF. The mouse-down handler converts e.Location with new Vec2(e.Location) and then calls .ToPointf(). The mouse-move handler builds its Vec2 from the Point in the same way. Other files in the same namespace already use the newer members, for example a.ToPointF as a property, .Length instead of .Ln, and Vec2.DotPr instead of the * product. So the conversion to PointF is probably now a ToPointF property, and a Point-taking constructor is probably gone.

I prefer to follow the current API at each call site rather than add a Point overload or a ToPointf() shim back into Vec2. A shim would keep two names for one thing. Passing e.Location.X and e.Location.Y through the existing two-number constructor matches how Cad2Screen already builds its Vec2 from Point.X and Point.Y. The change is purely mechanical, so the pan logic stays as it is: LastTrn, MouseDownPointInModel, and the shift applied from the press point. A useful check is that a point round-tripped through Cad2Screen with ToScreen set both ways comes back where it started. Panning should also still keep the model point under the cursor.